The wallpaper settings in the night and special profiles have no tests. These settings include the initial picture per screen orientation, the scheduled folder, "no change" and the additional folder options. Their rules are easy to break: a picture and a folder for the same screen must exclude each other, and "no change" must switch the other modes off and hide their items. Testing them is blocked because the file/folder Tree picker assumes a backslash separator. Under the test host's '/' separator it cannot be walked and does not return usable absolute paths. The picker should follow the platform's separator, and these rules should be pinned by tests.

The Tree dialog builds its root node with the literal text "\\" and leaves the TreeView's PathSeparator at its default. The selected path is then read from the node's full path and passed through stripExtraSlash. Today that method tests for a string starting with a single backslash and, if so, takes Substring(2), which cuts two characters. Elsewhere, the list control that reacts to a chosen name treats "" or "\\" as "nothing picked". All of this bakes in one separator character. On a host whose separator is '/', the root says "\\", joined paths mix separators, and the result is probably not a path that Path.GetFullPath maps back to the file. The hard-coded check in the list control also no longer recognises the root.

I want the dialog to speak the platform's language rather than special-casing hosts. The root text becomes Path.DirectorySeparatorChar, and the TreeView's PathSeparator is set to the same character. A child under the root then has a full path of two separators followed by the name. stripExtraSlash should look for exactly that doubled separator and drop one character, leaving a rooted path. Dropping two, as today, would probably leave a path without its leading separator. On a backslash device the doubled-backslash case collapses to a single leading backslash, which is what a rooted path there needs. That behaviour should still be checked on the device, because it differs from the old two-character cut. The list control's root comparison switches to the same separator constant so the "ignore the root" case still holds.

For the tests I need a way to act as the user inside the modal picker. A helper, ChooseInTree, pumps events, finds the single open Tree form and takes its TreeView's first node. It splits the target path on '/' and expands and descends node by node, matching on Text, because children are filled lazily on expand. It then selects the final node, clicks the first menu item (OK) and pumps events again. Splitting on '/' means the helper assumes the test host uses that separator, so it belongs with the rest of the tests that run there.

The first test covers the night profile. Ticking CheckWallpaperInitial reveals the portrait on/off item and leaves CheckWallpaperNoChange off. Tapping the portrait item and choosing pics/sea.jpg must put that file into SecondaryText, compared through Path.GetFullPath. The folder also holds a .txt file, to exercise the pictures-only listing. Enabling the schedule and choosing the pics folder for the same orientation must turn the portrait picture off. The folder's file-order combo must stay hidden until CheckShowAdditionalWallpaperOptions is ticked. After save and apply, the stored values should show the following. The initial check is 1 and the portrait picture is 0 but keeps its path in the _2nd value. The folder is 1 with its full path, and the order index is 1.

The second test covers the special profile in the other direction. It seeds the registry with no-change off and scheduled on, and confirms the landscape folder item is visible. Clicking no-change must switch scheduled off and hide both the landscape folder item and the wallpaper time item. A small assertion helper keeps those visibility checks readable.

It is still worth confirming that nothing else in the picker or list code compares against a literal backslash. Any such spot would break these walks the same way.